The exception the factory engine uses to halt work is named for budget exhaustion, but it is thrown for several reasons: a disarmed project, an operator stop, and a spent budget. Anyone reading the catch blocks in discovery and spec execution will assume they only deal with budget limits and may miss that operator stops take the same path. The type's name should describe what it actually means, a pause of any kind, so the control flow reads correctly and future changes don't handle pauses wrongly.

Today DarkFactoryEngine declares a private nested exception, FactoryBudgetException, and throws it from three places. Before each agent attempt it is thrown if StopRequested reports the project disarmed ("Paused: project disarmed") or if BudgetExhausted fires ("Paused: " plus the reason). Before a shell step it is thrown when the operator has stopped the run ("Paused: operator stopped this run"). Two places catch it. The discovery loop records the message with RecordAction and breaks. The spec runner records an info event and ends the live job with the message. So only one of the throw sites is really about budget. Every message already begins with "Paused:", and both handlers treat the exception as a plain pause, so the type name is the only thing that is wrong.

I am renaming the type to FactoryPausedException. I am not splitting it into separate budget and stop exceptions, because both catch sites handle every case the same way and a split would just make each catch list longer with nothing gained. Since the class is private and sealed inside the engine, the rename cannot reach outside this file. I need to update the declaration, the three throw sites, and the two catch clauses together. The messages, the catch order (the spec path rethrows on interruption before this catch), and the behavior all stay exactly as they are.

No behavior changes, so existing tests that check the "Paused: …" event text or the job end reason should keep passing without edits. It is still worth one test confirming that an operator stop during a shell step ends the job with the pause message and does not mark it as a failure.